Event listener wrappers across the display code and its tests go by opaque names like `CompilerGenerated.ag` and `CompilerGenerated.an`. From the name alone nobody can tell what kind of event a wrapper handles. I want readable, self-describing wrapper names used everywhere, tests included, so listener code is easier to read and maintain.

In the display tests, the ADDED_TO_STAGE and REMOVED_FROM_STAGE listeners are wrapped in `CompilerGenerated.ag`, which takes a FlashEvent callback. The wrappers elsewhere follow the same pattern: `an` and `ab` are used for MouseEvent handlers, `af` for ENTER_FRAME. The names say nothing about the event type, so readers have to look up each one. I'm renaming them by what they carry. FlashEvent callbacks get `FlashEventCallable`, and mouse callbacks get `MouseEventCallable`. The frame-update wrapper gets `UnityEventCallable`. The lambda-based `addEventListener` overload for mouse events also switches to the new wrapper.

A rename only, with no new overloads or changes to how events dispatch, keeps the effect on behaviour as small as possible. Removal still works by passing a fresh wrapper that compares equal to the registered one, so equality on the renamed types probably has to stay as it was. The explicit `Boo.Lang.ICallable` casts at call sites are no longer written, so the new types presumably need to be accepted without them. That still needs a look. The existing test should keep pinning down that added and removed callbacks fire in the expected order under the new names.